The Rhino command-line prompt for Hopper input parameters fails in two cases. An integer parameter with item access and no value yet throws instead of prompting. A surface pick can read an object even though the user made no object selection. The prompt should offer a sensible default when nothing is set. A surface should only be taken when an object was actually picked, so the prompt behaves predictably instead of crashing.

In the integer parameter's SetFromRhinoCommandLine, the prompt runs when ParamAccess is item or the list holds exactly one value. It then reads ParamValue[0] unconditionally, both to seed the prompt and to compare afterwards. The existing comment admits this throws on an empty list under item access. I could skip prompting for an empty list, but that leaves the user no way to enter the first value. So I seed i with default when ParamValue.Count is 0. The change check becomes true whenever the list was empty, so any entered value, including the default 0, is stored through the setter. When a value already existed, entering it again still returns Default and does not trigger recomputation.

In the surface parameter, the fallback else branch calls getObject.Object(0).Surface() without checking why the get returned. It should only do so when getObject.Result() is GetResult.Object. Otherwise surface stays null and falls into the existing null handling that follows. I should check what that null path returns. Tests should cover an item-access integer with an empty list getting a value stored, a same-value entry returning Default, and a surface prompt ending without an object pick not throwing.